Terrain chunks around the skier are placed on a grid centred on multiples of the chunk width, and the cell under the skier is picked by rounding. The grid should instead tile with its cell edges on those multiples, and each chunk should sit at its cell's centre. Chunk streaming should stay gap-free and duplicate-free.

Today SpawnChunks takes Mathf.Round of the skier's x and z divided by chunkWidth, adds the -1..1 offsets, and scales back up. So chunk positions are whole multiples of chunkWidth, and the grid's edges fall halfway between them. Rounding is a poor way to ask "which cell am I in." Mathf.Round sends exact .5 values to the even number, so the choice at a half-way point depends on parity, not on the side the skier came from. I want cell edges on multiples of chunkWidth, with the index taken by Mathf.Floor and the chunk placed at the centre, index plus 0.5, scaled back up. Floor is monotonic and has no ties, and AddChunkCoordinate still gets one unique position per cell.

This shifts every chunk by half a width, so anything that assumes chunks sit on whole multiples probably needs a look. The world-generation test has to change with it. It should check that each chunk's x and z, minus half the width (120 for 240), are multiples of the width with y at 0. It should check that the cell one row ahead in z, computed the Floor way, is both spawned and in chunkCoord, and that no position appears twice. Moving the skier far down the slope, to z -2500, before sampling tests streaming well away from the origin.